Several Views code-behind files in SELDALIA carry misspelled identifiers that every menu handler touches. The school lookup dictionary is named `shcool`, the student lookup is `studet`, and the helper that points the WebView at a new page is `ChageWebViewURL`. These typos appear in dozens of call sites, so they make the code harder to search and read and easy to copy wrongly into new handlers. The names should be spelled correctly as `schools`, `students` and `ChangeWebViewURL` across these views. Behaviour must not change: the same URLs, query parameters and dictionary lookups should still happen.

Each menu handler in this file has the same shape. It starts with an empty `SchSNo`. If `schoolddl.SelectedItem` is not null, it looks up the selected item's text in the `shcool` dictionary. It then calls `ChageWebViewURL` with `App.AppWebURL`, a controller path such as `/EmpAuditAuthority/index`, `/Babycare/index` or `/Babycurve/index`, and the `SchSNo`, `AppCallURL` and `AccessToken` query parameters. The logic is fine. Only the names are wrong: `shcool` for the school map, `studet` for the student map in sibling views, and `Chage` where `Change` is meant.

The cause is plain misspelling repeated across handlers that all share one shape. Because the field and the helper are shared by several partial views, probably declared in one base page or one partial class, I can't fix one file at a time. The declarations and every use have to be renamed together or the build breaks. This file only uses `shcool` and `ChageWebViewURL`, and all eleven handlers here change in the same mechanical way. The sibling views also rename `studet` to `students`, including the `students.Count()` check on the home page and the `schools.Remove("全選")` call on the student data page.

I am choosing a straight rename over other options. One alternative is to add correctly spelled aliases and leave the old names behind. That would leave two names for the same thing and keep the confusion. Another is to fold the repeated lookup-and-navigate block into one helper. That would be a good follow-up, but it mixes a behaviour-neutral rename with a structural change and makes review harder. I keep the string concatenation, the null guard and the URL paths exactly as they are, so the URLs that get built stay identical character for character.

One edge case is that the rename must not touch strings. The controller paths and query keys such as `SchSNo` are not part of the rename, and changing them would break the server side. Another is that `schoolddl` keeps its name. It is a control name, probably tied to XAML, and renaming it would mean editing markup too. I also still need to check the declarations: where `shcool`, `studet` and `ChageWebViewURL` are defined, and whether any XAML, reflection or string-based lookup refers to the old names. A leftover reference in a view not yet visited would only show up when compiling, so the whole project has to build cleanly.

Other places also need updating. The declaration of the dictionaries and of the navigation helper, any code that fills `schools` and `students` when the picker loads, and every remaining call in the other views all have to move to the new names in the same change. A search for the old spellings should come back empty afterwards.

There is no behaviour to assert beyond "nothing changed." A reasonable check is a test or manual pass that picks a school, taps a few menu entries and confirms the WebView receives the same URL as before. That includes the case where `schoolddl.SelectedItem` is null and `SchSNo` stays empty. On the student side, the `students` lookup should still supply the access token passed as `AccessToken`.